The LIKE-to-regex rewrite guard only treats an operand as non-character or NVARCHAR when both the symbol resolver and the derived-column resolver agree on its type. If one resolver leaves the type unresolved, the guard misclassifies the operand. The guard should trust whichever resolver determines the type, so rewrites are handled correctly for more operands.

Today IsResolvedToOtherThanNonUnicodeCharacter(SqlExpr, TSqlToSnowContext) asks two sources about the operand: ctx.SymbolResolver.GetSymbol, and a resolver built by TSqlDerivedColumnSymbolResolver.Create(ctx, TSqlTypeSolver.Instance, true). It combines them with &&. The two resolvers probably cover different cases: plain symbols on one side, derived columns on the other. So an operand one of them can type is often unknown to the other. Requiring agreement then returns false whenever either side is blind, which defeats the point of having two resolvers.

I'll switch the combination to ||, so a positive answer from either resolver is enough. I'll also update the summary and inline comment to describe "either" semantics. I'm keeping both resolvers and the per-resolver overload unchanged, rather than merging them into one lookup. One edge case needs a check: if the resolvers disagree, with one saying VARCHAR and the other NVARCHAR, the result is now true. Tests should pin down four cases: only the symbol resolver knows an NVARCHAR column, only the derived-column resolver knows a non-character type, both resolvers know, and neither resolves the type, which must still yield false.